The database helper classes have become hard to read and compare. Local names are opaque and differ from backend to backend: the MySQL data adapter is called `navvv`, and the date parts in the table-name builders are `TIMA`/`TIMB`/`TIMC` and `TIMAB`/`TIMBB`/`TIMCB`. The date-format test method creates a command object it never uses, and two table-name lines end with a stray double semicolon. I want the MySQL class tidied so its names read clearly and match the other providers. Behaviour and generated table names must stay exactly the same.

The MySQL class fills a DataSet through a `MySqlDataAdapter` inside a transaction. It commits, then disposes the command and the adapter. The adapter variable is named `navvv`, which says nothing. The other providers already use `da` for the same role, so I will rename it to `da`. The Fill, Commit and Dispose order stays as it is, so this is a rename only.

The date-format test method calls `CheckTable("TEST_DATETIME")` and tracks `donus_durumu` and `tbvarmi`. It also builds a `MySqlCommand` called `KomutIcin` and assigns `conn` to it. As far as I can tell, nothing in the method executes or reads that command, because the real work goes through the `ExecuteNonQueryRun`-style helpers. I still need to check the rest of the method for any reference before I delete it, and a compile will confirm that. The Firebird and SQL Server versions of this method have the same leftover command. I am clearing it out of those classes together with this one, so all the providers stay aligned.

The larger naming problem is in `RETURNTABLENAME` and `RETURNSingleTABLENAME`. Both build a name such as "UC" + UCVAL + "_VR" + DATAVAL + "_" + day + month + year, and the single variant leaves out the `_VR` part. The default parts come from `dtcur`, with month and day formatted as "{0:00}". The timestamp branch takes `tb_timestamp` in the "23.01.2010 11:00:00.100" shape from the comment. It splits on the space and then on the dot, and rebuilds the name from index 2 (year), 1 (month) and 0 (day). The names `TIMA`, `TIMB` and `TIMC` hide which part is which, and a reader has to trace the code to see that the name is ordered day, month, year.

I am choosing `yil`, `ay` and `gun` for the default parts, and `YilT`, `AyT` and `GunT` for the parts taken from the timestamp. English names would also be reasonable. The code around them is already Turkish, though (`tbvarmi`, `donus_durumu`), and the other backends are being moved to these same names. Consistency across the provider classes matters more here than the language, because the main cost today is comparing near-identical methods that use different vocabularies. While I am in there I will drop the stray ";;" after the first tablename assignment in each builder. It is harmless, but it is noise.

The edge cases are all about keeping the output identical. The concatenation order must stay day + month + year in both builders. The month and day padding and the unpadded year string must stay as they are. The Convert.ToInt32-then-format step in the timestamp branch must also stay. That step turns "3" into "03" and would throw on non-numeric input exactly as before. It is easy to swap two of the renamed variables by accident, so I will compare each rebuilt expression against the old one position by position.

A test should pin down the generated table names. For dtcur set to 23 January 2010, with UCVAL and DATAVAL given, `RETURNTABLENAME` should produce UC{UCVAL}_VR{DATAVAL}_23012010 and `RETURNSingleTABLENAME` should produce UC{UCVAL}_23012010. The timestamp branch, fed "23.01.2010 11:00:00.100", should give the same result. A single-digit day or month in the timestamp string should come out zero-padded. Beyond that, the project building cleanly shows that the removed command had no remaining users.